Objects need a way to queue an action that simply runs a command on the object, and that can be marked as running in the background so it does not take over the main command. Three such commands are wanted: standing idle (stop what it is doing), appearing as an opponent in battle (show head info), and being struck by the player (only leave a trace record).

Today `ActionInfo` only stores a `type`, a target `obj` and a `pos`, and `ToString` prints those three. There is nowhere to keep a callback, and nothing says whether an action should leave the main command alone. The rest of the partial `ObjBehaviour` is gaining helpers in this same push, and the code that queues these commands probably expects both pieces, so I want to fill the gap in the class that owns `ActionInfo`. I am adding a small enum of action bits, starting with a single background flag, and giving `ActionInfo` a bit field and an `Action<ObjBehaviour>` field. I also add a constructor that takes both, and I keep an explicit parameterless one so existing `new ActionInfo()` uses still compile.

I am writing the command bodies as static methods that take the object. That way they can be passed straight in as delegates without capturing an instance. Idle calls `StopNow` and has no null check. Appear and destroy guard against null: appear calls `CheckTmpShowHeadInfo`, and destroy only calls `Trace`. I am leaving `ToString` as it is. Tests should check that the two-argument constructor stores both the bit and the command, that idle stops a moving object, and that appear and destroy do nothing when given null.